The query helper in the CalbeZo namespace returns a SqlDataReader that cannot be read. The connection is closed before the caller ever gets the reader. Callers need a reader they can iterate, and the connection must still close once they are done with the reader.

Right now the method wraps the new SqlConnection in a using block and returns the reader from inside it. Leaving the block disposes _SQLconn. The caller gets objSQLdr with its connection already closed, so the first Read fails. Copying the rows into a DataTable would also work, but that changes the return type for every caller. I'd rather keep returning a reader, so I drop the using block and pass CommandBehavior.CloseConnection to ExecuteReader. The connection then stays open while the caller reads, and disposing or closing the reader also closes that connection.

The trade-off is that closing the connection now depends on the callers. Every call site probably needs checking to make sure it closes or disposes the reader, ideally inside a using block. Otherwise connections are never returned to the pool. I also need to check the catch path. If Open or ExecuteReader throws, nothing disposes _SQLconn any more, so the handler may need to close it. A test should pin down two things: the returned reader can read rows, and after the reader is closed its connection reports Closed.